The code that computes line-item discounts and invoice totals works, but it is hard to read. The local holding the net amount after discounts is named as if it were the discount itself, and it shares a name with the discount column. The running sum shown as "total discount" is named as if it were a discounted total. The rounding precision is written in a roundabout way. Please make the names and precision say what they mean, with no change at all to any computed amount, rounding or displayed total.

The discount routine reads the row's colTutar into a decimal local called IndirimTutari. It compounds six percentage discounts, then subtracts six fixed amounts. It writes the gross amount minus that local into colIndirimTutari and the local itself into colIndirimliTutar. So the local holds the discounted amount, "indirimli tutar", not the discount amount. Its name matches the column it is not written to. Anyone checking the last two SetRowCellValue calls has to stop and work out that the name is backwards.

The same mix-up is in the totals routine. _iskontoluToplam means "discounted total", but each row adds the rounded colIndirimTutari, which is the discount. The sum goes into txtToplamIskonto. So it is really the total discount, and I will rename it _toplamIskonto to match the text box it fills. The other accumulators (_toplam, _toptankdv, _toptanOtv and the rest) are fine and stay as they are. Every row is still rounded to two decimals before it is added.

The precision argument for the first four steps of each chain is Convert.ToInt32(2) + 1. That always evaluates to 3, and the comment above it already says the first four round to three decimals and the fifth and sixth to six. I will write 3 directly, so the code reads the same as the comment. I considered two bigger changes: a named constant for the precision, or folding the twelve calls into a loop over the column pairs. Both would shrink the code, but they change its shape, and this needs to stay a purely behavior-preserving edit. Literal 3 and 6 sit next to a comment that explains them, which is enough.

Behavior has to be identical. Every Math.Round call keeps the same operand expression and the same argument count. A digit count of 3 is exactly what the old expression produced, so the midpoint handling and results do not move. The guard on IndirimliTutar > 0 is unchanged. When the amount is zero or negative, no discounts are applied, colIndirimTutari gets zero and colIndirimliTutar gets the amount. The outer check, that the string form of colTutar is non-empty, also stays. Because the guard uses the local's value right after it is read, renaming the local inside the condition must be done consistently.

Both renamed identifiers are locals scoped to their own methods, so nothing outside these methods can refer to them. The compiler will flag any reference I miss within each method. The comments already talk in terms of discount and discounted amount, so they need no rewording. The column names colIndirimTutari and colIndirimliTutar stay untouched.

A test should pin the worked example from the comments. A row of 100 with 10% and 5% discounts and a fixed 5 should give 80.5 in colIndirimliTutar and 19.5 in colIndirimTutari. It should also cover a value that exercises rounding at the third decimal in the early steps and the sixth in the later ones, plus a zero or negative amount where the discount comes out zero. For the totals, a couple of rows should confirm that txtToplamIskonto equals the sum of the per-row discounts rounded to two places. All of these should give the same results as before the rename.